The certificate-type enum `PfrCorrType` is spelled differently in each yearly NDFL mass-edit form. The 2021 form uses `Init`, `Corr`, `Cancel` and `Unknown`. Other years use `Initial`, `Corrective`, `Negating`, `Undefined`, `InitialDocument`, `AdjustmentDocument`, `Null` and so on. Anyone reading or changing these forms has to work out which names mean the same thing, and adding a new year tends to add yet another spelling. Every form should use one agreed set of names: `None`, `Source`, `Correcting` and `Cancelling`. The 2021 form should behave exactly as it does now.

In the 2021 form, the type lookup is filled with three pairs. `Init` is labelled "исходная", `Corr` is "корректирующая" and `Cancel` is "аннулирующая". The refresh code shows the correction number and its label only when the selected type equals `Corr`. `ValidateForm` runs checks only under `MECorrInfoAction.SetToValue`. It rejects a type equal to `Unknown` with "Необходимо указать тип справки." and checks the number only when the type is `Corr`. The logic is fine. The problem is naming: the same concept appears under a different spelling in every year's form, so the enum probably carries several aliases for the same values.

I will move this form onto the common names. `Init` becomes `Source`, `Corr` becomes `Correcting`, `Cancel` becomes `Cancelling` and `Unknown` becomes `None`. The display strings, the order of the list and the shape of every condition stay as they are. I am not merging the yearly forms into a shared base or a shared lookup builder, although the repeated list suggests it. That would be a structural change with wider risk, and the goal here is only a consistent vocabulary. The 2015, 2022 and 2024 forms get the same treatment, and the old spellings can probably be dropped from the enum once nothing refers to them.

The one subtle point is the empty lookup. This form calls `EditValue_Enum<PfrCorrType>()` with no explicit default, while other years pass `PfrCorrType.None`, `PfrCorrType.Undefined` or `PfrCorrType.Null`. I still need to confirm what this form's record-filling code stores for an empty selection. If it relies on `default(PfrCorrType)`, that value must equal `None`, or the "type not specified" check will stop firing. If the old aliases did not share underlying values with the new names, stored or serialized records would also need a look.

A test should cover three things. The lookup should offer exactly three entries with the same Russian labels, keyed to `Source`, `Correcting` and `Cancelling`. The number field and its label should be visible only for `Correcting`. Under `SetToValue`, validation should reject an empty type, and for `Correcting` it should still give the separate message for a zero number before the range check.